Several child forms, including the log form, each handle the "not connected to device" failure with their own copy of the same steps: look up the localized message, set an error status on the main form, and pop up a message box. This duplication should go away so the behaviour lives in one place and stays consistent.

Right now FormLog keeps its own ResourceManager pointing at "SMS_Utility.Properties.Resources". When the read fails and flag is false, it fetches "strNotConnectToDevice", passes it to MFrm.setlblCmdStatus with "error", shows it in a MessageBox, and then closes itself. frmCSQStrength, frmLearn and frmVoiceFile repeat the same three steps, and each also builds its own resource manager just for that one string. The main form already holds an rm, so I'm giving frmMain a single public method that does the lookup, the status update and the message box. Each child calls it through MFrm.

That lets me drop the rm field and the System.Reflection and System.Resources usings from FormLog. I'll check that nothing else in this form uses rm before removing it. After the call, base.Close() and the return stay where they are, so the log form still shuts on failure. A test should pin down that a failed connection still sets the "error" status, still shows the localized text, and still closes the form.